Across the PELROTIX1 module, many small lookup methods store a single query result or computed string in a local variable just to return it on the next line. That adds clutter with no purpose. The module should read more cleanly, and behaviour must stay exactly the same.

In this file, the parameter lookup builds an SQLParameters set keyed on PARAMSAM.KOD. It then calls ModelDataTable.SelectSingle<PARAMSAM> with SQLDBConnector, sqlQueryORCon and those parameters. It assigns the result to a local named parameter and returns that local. The local holds no name worth keeping, is not inspected and is not changed, so returning the SelectSingle call directly means the same thing. Whatever SelectSingle returns still reaches the caller unchanged, including null when no row matches. Any exception it throws also still propagates. The same pattern appears in several sibling methods, such as the koef, DOKLADY, EvidenciaParcely, NEDOPL, r_zaznam and R_ULOHA lookups and the case-number builders, so I am applying the same cleanup consistently there.

I am deliberately not touching the query text, the parameter setup or the overloads chosen. That keeps this a pure readability change. One thing I give up is a handy breakpoint spot on the local, but that is acceptable. No new tests are needed. The existing tests for these lookups should pass unchanged, both for a match and for the case where nothing is found.